The design shared state exposes several values under two names: a forwarding property plus the field it wraps. For example, `StiffnessCheck` is just another name for `CrackingRatiosEnabled`, and the stiffener shear, torsion and flexure arrays also have duplicate names. Readers of the plate solver cannot tell these are the same switch or storage without tracing the wrappers. We want one name per value everywhere, with design results and behaviour exactly as they are today.

In the ultimate load solver, one byte flag controls four places. It decides whether `DepthTable` and `MomentTable` are allocated, sized by `CombinationCount + 1`. It guards where those tables receive `FarLayerDepth` and `NominalMoment` for each load and side. It also gates the two blocks that read `PlateConcreteModulus` and `PlateUnitWeight` to narrow the stiffness factor, once per design direction. All four read `SharedState.StiffnessCheck`, which only gets and sets `CrackingRatiosEnabled`. The name "stiffness check" hides that this is the cracking-ratio switch, and having two names invites confusion.

One option is to keep the wrapper and rename the field to match it. I prefer to delete the wrapper and read `CrackingRatiosEnabled` directly. The field name says what the flag actually turns on, and the stiffener aliases are being dropped in the same way. Every guard in this solver has to switch together. Functionally that does not matter, because both names read the same byte. But a half-renamed file would stop compiling once the property is gone, and it would read as if allocation and writes hung on different conditions. The stiffener design code also has to move from `RatioResults`, `ShearCasesX` and the other aliases to the underlying fields. Any other readers of `StiffnessCheck` elsewhere in the project still need a search.

This is a pure rename, so tests should show that nothing changes. With the flag nonzero, the depth and moment tables are allocated and filled, and the stiffness factor still starts at 1 and only drops. With the flag zero, the tables stay unallocated and none of the guarded code runs. Plate and stiffener results should match the current output for the same inputs.